Several service interfaces and their implementations use placeholder parameter names such as arg2 and arg3. In GetErrorCountFromMessageLogOverTimeSpan, for example, the TimeSpan is called arg2. These names say nothing about what callers pass, which hurts readability and IntelliSense. Give the parameters meaningful names without changing behavior.

GetErrorCountFromMessageLogOverTimeSpan takes a TimeSpan named arg2. It counts the IcMessageLog entries whose SentDateTime is at or after DateTime.UtcNow minus that span and whose SuccessfullyTransmittedNull is false. The parameter is the look-back window, so I'm renaming it to timeSpan, in both the implementation and the interface declaration in cyviRix.FrameworkBO.Interfaces.Dravato. The query itself stays the same. Other interfaces have the same problem: the acknowledgment services' DiagnosticDetails arg3, ISigwriterService.CalculateSigEndDate, IRxDosingService, and GetFamilyHistory's bool arg5. I'm renaming those the same way.

In C# a parameter rename is not a signature change, so overload resolution and binary compatibility are unaffected. The one thing that can break is a caller that uses named arguments with the old names, like arg2:. I still need to search for any of those. Implementations should match the interface names to avoid confusion and analyzer warnings. Existing tests should pass unchanged, with only the rename updated in any named-argument calls.